When an owner edits a project in the projects settings screen and saves, the screen always reports that the binder was updated, even when the database refused the update. This happens, for instance, when another client has meanwhile changed the project's private members. The user is misled into thinking the change was stored, and the list is refreshed as if it had been. A failed save should show an error in the title panel and should not claim success.

In the save path for an existing project, the view model copies any newly chosen logo into the project folder. It then calls `_manageDatabase.UpdateProjectAsync(binderInDatabase)` without looking at the result, logs the "BinderWasUpdated" message and reinitialises the project models. The call returns a boolean task, so a rejected update, such as one hitting a stale member list, is silently dropped and success is announced anyway.

The fix is to wait for the result with `.Result`, matching how this code already calls the manager synchronously. If it returns false, log `Binders.BindersBinders.BinderWasNotUpdated` as an error shown in the title panel and return before the success message and `InitializeProjectModels`. Returning early leaves the user's edits in the form rather than reloading over them. The logo copy has already happened by then, and I am leaving that as is. The "BinderWasNotUpdated" translation key probably needs adding to the language resources if it isn't there yet.

The test extends the existing project scenario. The team goes under the root team so the project is editable. The owner creates "Intranet" with the member as a private member and opens it for editing. A second client removes that member and updates successfully. The owner then unticks the member and saves. After clearing `_screens.Logged`, the test expects exactly one entry, "Error: Binder was not updated", which shows the failure is reported and no success message follows.